Views that show report sections cannot yet tell a product purchase button cell apart when it is meant to appear with a label and an icon beside the button. They need to recognise the existing product button cell as that variant so the right layout is chosen. The cell should also stop depending on product and billing code it never uses, so it builds cleanly, and its fixed-text and price-pattern behaviour must stay as it is.

Today CarReportSectionProductButtonCell implements only ICarReportSectionProductButtonCell. The constructor keeps ButtonTextPattern only when ButtonText is empty, so a fixed text always wins. SetButtonPrice returns early when there is no pattern and otherwise formats the price into it. The file also imports Torraria.Core.ViewModels.Products, Torraria.Domain.Products and Torraria.Dto.Billing, which the cell's logic does not use. My plan is to add a contract, deriving from the product button contract, for the labelled variant and have this cell implement it, so views can pick a layout by interface without a second cell class. I will also drop the unused imports. With them gone I want the two emptiness checks to call string.IsNullOrEmpty rather than the IsNullOrEmpty extension. That probably avoids an ambiguous extension between Core.Extensions and Domain.Extensions, and the BCL method handles null and empty the same way. The extension needs a look to confirm it does too.

The new cell factory maps the domain cell to this section cell. Nearby code, such as the CarReportSectionTextCell constructor, has to name the domain Domain.Models.CarReports.Cells.CarReportSectionCell in full, because it clashes with the Core base class of the same name. Tests should pin down that a fixed text ignores the pattern, that SetButtonPrice leaves the text unchanged when there is no pattern, and that a mapped product button cell is assignable to both contracts.